The helpers this service-configuration code relies on have vague names. The enum-description lookup sits behind a generic "helper" class name, and the account-rights method name says little about what it grants. Callers cannot tell at a glance what these utilities do, and the generic names invite unrelated code to pile into them. I want clearer, self-describing names for the enum description lookup and the account-rights grant, used consistently wherever the Windows hosting code calls them. Error messages, the account string and all runtime behaviour must stay exactly as they are today.

This file configures the Windows service account. When something fails it throws RenvaTiaServiceException, and the message comes from EnumHelper.GetDescription applied to a ServiceConfigurationStatus value: Unauthorized when OpenSCManager returns a zero handle or the last Win32 error is ERROR_ACCESS_DENIED, Unknown for other errors on that path, and ServiceNotFound when OpenService fails. ServiceNotFound is also used, with the Win32Exception message appended, when the config change does not succeed. The same lookup supplies the InstallAndStartArguments format string and, when the domain is null or whitespace, the DefaultUsername fallback for the account string.

The problem is naming, not behaviour. "EnumHelper" does not say that the class maps enum values to their descriptions, so I am renaming it to EnumDescriptions and keeping GetDescription as the method. Along the same lines, AccountRights.GrantRight becomes GrantAccountRight at its call site, where it grants "SeServiceLogonRight". Once the class is renamed, every call site here has to point at the new name or the project will not build, so this file changes only at those references. I could keep the old name alive with a forwarding class or a using alias. I won't, because two names for one lookup is the ambiguity I am trying to remove, and a clean rename lets the compiler find every caller.

The risk is small but real. The arguments passed to GetDescription stay the same enum members, the string.Format call keeps its arguments in the same order, and the IsNullOrWhiteSpace fallback is unchanged. So the messages and the account string should come out identical, as long as the renamed class keeps the method's body and lookup behaviour as they are. I still need to search the whole solution for any other EnumHelper or GrantRight references, including any outside this hosting area, and check whether anything resolves these names by reflection or string.

A test should pin down that the descriptions returned for Unauthorized, Unknown, ServiceNotFound, InstallAndStartArguments and DefaultUsername match their current text. It should also check that the account string built with an empty domain and with a supplied domain comes out the same as before.